In the quote form (frmPreventivo), picking a payment method from the payment combo does not end up in the saved quote. Changing the shipping combo has the same problem. The button that closes the article-lookup grid also does nothing. The choice a user makes in the combo should be saved with the quote, and closing the grid should hide it. Tests should cover both behaviours.

Right now, selecting an entry in cbPagamento does not appear to update txtIDPag. So the payment code saved on the preventivi row is probably not the one the user picked. cbSpedizione probably has the same gap for txtIDSped. ButtonChiudiGrid probably has no Click handler wired. I'll add SelectedValueChanged handlers that copy SelectedValue into the hidden ID text boxes, but only when SelectedIndex >= 0, so that clearing a combo doesn't throw or write an empty value. The payment handler also has to exit when ChiusuraOrdine is set, so that repopulating the combo while the form is closing doesn't overwrite the field. For shipping, I'll show cmdPortoFranco only when the text is "PORTO FRANCO". The close button should hide both itself and DataGridView1.

For tests, I'll add a payment row 809 'Bonifico Prova' if it doesn't exist yet, select it with FindStringExact, add a line, and save. Then I'll assert the success message and that preventivi.codpag for that idordine equals 809. In the existing article-grid test, I'll click ButtonChiudiGrid after the two-row lookup and assert the grid is hidden before the next lookup.